Several tests each hand-write the same running jump to the right: Up for the first 12 frames, Right every frame, stopping after a frame limit or once a condition holds. The copies drift apart and bury what each test checks. I want one shared way to do this move.

In this wall-slide test, the loop builds one SetMarioRightCommand, reuses the existing SetJumpingMarioCommand, and runs up to 60 frames. It executes jump while i is under 12, executes right, and calls Play.Step each frame. It stops early once mario.state.inWallSlide is true. The flower and flagpole tests repeat the same pattern, differing in frame count and stop condition, and in building fresh commands each frame with Right sent through Play.Hold. So I am adding a JumpRight helper to Play that takes the game, the frame limit and a Func<bool> for the stop condition, and I am calling it from all three places.

Inside the helper, a fresh command is created each frame and Right goes through Hold for one frame, not Execute plus Step. I need to confirm Hold with a count of 1 is equivalent, and that new commands per frame behave like reused ones. The condition is still checked before each frame. The local jump command stays, because Play.Hold uses it afterwards; the right command is no longer needed. The test should still end in SmallLeftWallSlideMario and then SmallLeftFallingMario.